Commander stats multipliers bleed between characters. The multiplier entry comes from shared master data, and setting a state on one stats object writes that state onto the shared entry. Any other stats object holding the same entry then scales or stops scaling its stats according to whichever object set the state last. For example, one character marked Visible can switch off the Active boost on another character of the same id. Each stats object should scale its stats only by the state it was given itself. The multiplier icons should keep working as they do now.

Right now SetStatsMultiplier either clears StatsMultiplier when the state is Inactive, or looks the entry up by character id. The entry may still be null if no entry exists. The State is written onto the entry, and that entry is shared master data. The stat getters around line 408 onward all decide whether to apply RealMultiplier by checking StatsMultiplier.State == Active. Because that State lives on a shared object, the check reflects the last writer across every stats object with that entry, not this object's own call. That explains the cross-talk.

I'll keep a private per-instance field holding the state passed to SetStatsMultiplier, set at the top of the method before any branch. Each getter will then test that field instead of StatsMultiplier.State. I'm keeping the write onto the shared entry so the multiplier icons keep working as they do now. Moving the icons to per-object state would be a bigger change than this fix needs. The alternative of cloning the master entry per stats object would also break that icon link and duplicate master data, so a local field is the smallest correct fix. The doc comment needs updating to say the shared State feeds the icons while this object's stats follow its own state. All four getters that currently read StatsMultiplier.State must switch over, or they will disagree with each other.

Edge cases: Inactive nulls StatsMultiplier, so the null check still short-circuits. A non-Inactive state with no matching entry also leaves it null and stays unscaled. Visible stays unscaled, as before. A test should create two stats objects for the same character id, set one Active and then the other Visible, and assert that the first still applies RealMultiplier and the second does not.